Adding a news item from the news add page fails or saves no author. Save reads the current user's id from a cookie that the rest of the site no longer uses. A logged-in user should be able to add an item with category, title, content, attachments and top flag, and the item should be stored under that user.

Save in News_NewsAdd builds an insert into i_News. It escapes the text fields with an unqualified Format and takes adduid from BaseBN.Decrypt of the "veUECnh1F9crd8tzRqnV" cookie. Other pages, such as the Downtown add page, read the user id from the "sapZh1b" cookie, so this page is probably looking for a cookie that login never sets. Its Value then throws or yields nothing usable. The edit page is also moving from bare Format and Decrypt to the BaseBN versions, which suggests the inherited helpers should not be relied on here either.

The smallest fix is to read "sapZh1b" and call BaseBN.Format for name, remark and attachment, matching the sibling pages. tid and iftop still go through int.TryParse. The attachment string stays in its "path~name" form so the view and list pages can split it. A test should add an item through the Save ajax method and check that the call returns "1". It should then find the item by title on the list. It should also check that the item keeps the right category and attachments and is stored under the logged-in user.